Dragging a borderless dialog with the left mouse button currently hands the move off to Windows, as if the press had landed on a title bar. We want the window to simply follow the mouse until the left button is released, just as a caption drag does, without relying on faked non-client messages. This keeps dragging predictable for the borderless dialogs that use this helper.

Today `MoveBorderlessDialog` checks for the left button, calls `ReleaseCapture` and then sends `WM_NCLBUTTONDOWN` with `HT_CAPTION` to the handle. That tricks Windows into running its own caption-drag loop. The window moves, but the move depends on a synthetic non-client message. I want the helper to move the window itself. I'll get the form through `Control.FromHandle` and record the cursor position and the form's `Location` at the moment of the press. Then I loop while `Control.MouseButtons` equals `MouseButtons.Left`, setting `Location` to the original location plus the cursor delta. I pump with `Application.DoEvents` and sleep 10 ms each pass so the UI stays responsive and the loop doesn't spin flat out. Using the screen-space delta, not client coordinates, keeps the window from jittering as it moves under the cursor.

There are edge cases to handle. `FromHandle` returns null for a handle that isn't a WinForms control, so callers must pass a form handle; that is worth checking at the call sites. The exact equality test means that also pressing the right button ends the drag. `DoEvents` re-enters message handling, so another MouseDown could call this helper again while a drag is in progress. The summary comments on the helper and the constants should be updated, since the constants are no longer specific to this helper. A test should confirm that the location tracks the cursor delta and that the loop exits when the button is released.